The trigger handlers in ojos_car (OnTriggerEnter and OnTriggerExit) are cluttered. Each check copies the collider's name or tag into a throwaway local before comparing it, which gives locals like tag, tag2, tag3 and tag4 that carry no meaning. This is a readability cleanup: the handlers should read as direct checks on the collider. Nothing the game does should change. That means hydrants, fake cars, posts, water and tunnels must still react exactly as they do today.

Right now OnTriggerEnter copies other.name into a local called name. It also reads other.transform.root.tag twice, into tag and tag2, and other.transform.tag twice, into tag3 and tag4. Each local is used once in a single equality check against "hidrante", "car_fake", "Padre_postes", "agua" or "tunel". OnTriggerExit does the same for "tunel". The locals hold no state and just add noise. The local named name also shadows the component's own name property, which is easy to misread. I'm going to inline each access into its condition. I won't hoist one shared root tag and one shared transform tag into reused variables. That would still leave a local per check, and it would change when the value is read relative to the blocks in between.

Behaviour should not change. The property reads still happen in the same order, each right before its own check. The "Padre_postes" block between the tag checks is left as it is. If that block or a coroutine changed hierarchy or tags before the next check, the old code would have re-read the value anyway, so inlining matches it. The bodies stay untouched, including the hidrante cast that assumes fx_postes is present and the tunnel y < -37 reset on exit. Other files probably need the same cleanup, so I'll look through them. A play-mode check should confirm that each of the trigger cases still fires its response as before.